Forms that show how much of an article is in stock have to call the stock services synchronously through the class, so the UI freezes while the cloud service answers. They should be able to ask for the article's stock in one warehouse or in all warehouses, on a given day or today. The query should run on a background thread, and the result table plus any error message should come back to the form on its own thread. This keeps the screen responsive during slow service calls. Error text should still reach the form, and the form must not receive a null table.

Right now classRMSta only gets data through methods that call the service and return a DataSet directly, like the function ending just above where I'm working. A form that wants warehouse stock for an article while the user edits a line has to wait on that call. Nothing lets the class remember which form asked, so nothing can hand a result back later. To run the query on a thread, the instance has to carry the calling form. The callers probably also pass the action name and form name, so I'm adding a constructor that takes the form, an Akcija string and an ImeForme string and stores them in private fields. The existing constructors presumably stay as they are.

The result has to reach the form on the UI thread. I'll use one small helper, Javi, that calls _clientApp.Invoke with a MethodInvoker, and inside it CallByName on the form with the callback name. The callback gets the table and the message run through NullToPrazno. I prefer late binding over an interface or delegate here because the calling forms already expose a method named PopulateStanjaArtiklaCallBack(table, message). Using CallByName means I don't have to touch every form's type. The cost is that a misspelled callback only fails at runtime.

There are a few edge cases. If the form has been closed before the service answers, Invoke would throw, so Javi returns early when _clientApp is Nothing or IsDisposed. There is still a small race between that check and the Invoke itself that I accept for now. If the service call fails, dt stays Nothing, so Javi swaps in an empty DataTable named "Stanja". That way the form never has to check for null, and the exception message travels in the message argument instead. Each worker method creates its client, prepares it with PripremiKlijenta, calls the service, and then Closes on success or Aborts on exception. That keeps the WCF channel from being left faulted.

Three entry points make sense. StanjeArtiklaPoSkladistimaAsync takes a warehouse, code, date and StaID and calls CloudRM5's StanjeArtiklaPoSkladistima with gFirmaGUID and the current user's GUID. GetStanjaPoSkladistima is the "all warehouses, today" shortcut: warehouse 0, Now, StaID 0. StanjeSaldoArtiklaNaSkladistuAsync uses the CloudRMServisi client and reads the instance's own P40_RMS_DATUM_VRIJEME and P03_RMS_SIFRA, so the caller has to fill those before starting the thread. Skladiste and VS come in as Object and get converted with CShort and CByte. Bad values will throw inside the Try block, so those errors reach the callback as the message. Callers need a look to confirm they pass numbers.

The forms that use this need a public PopulateStanjaArtiklaCallBack(DataTable, String), and they need to start these methods on a thread. I still need to check that side. A test should check three things: the callback fires on the UI thread with a non-null table, the service error text shows up as the message when the call throws, and nothing is invoked once the form is disposed.